In the Magento connector, the code that builds the meta document holds the layout XML fetched from the client in a local named `value1`. The name says nothing about what it contains. It should describe its contents so the method reads clearly and is easier to maintain.

Right now the method opens a connection with `OpenConnection(this._connectorSettings)`. Inside a try/finally it stores the result of `this._client.XmlDocumentPushSource()` in a string called `value1`. It then loads that string into an `XmlDocument` and wraps it in a `MetaDataDocument`. The local is declared before the try so that it is still in scope after the finally block. The only thing wrong is the name: `value1` looks like a placeholder and hides the fact that this is the push-source XML string.

I'm going to rename it to `xmlDocumentPushSource`, which matches the client method it comes from. I'll keep the declaration in the same place, because moving it inside the try would make it unreachable at the `LoadXml` call. Nothing else changes. The try/finally, the connection handling and the document construction all stay as they are. Behaviour is identical, so no new test is needed beyond confirming the project still compiles and any existing meta-document tests still pass.